The hourly forecast adapter carries small bits of clutter that make it harder to read than it needs to be. The transparent colour is wrapped in a redundant constructor call, and the UV background is copied into a throwaway local just to be passed along. The view holder is stored in a temporary before being returned, and a view lookup carries a cast to the type it already has. I want this adapter tidied to match the cleanup going on across the other adapters, with no change in what users see: colours, UV shading and row layout must stay exactly as they are.

Right now the adapter builds `transparentcolor` with `new Color(Color.Transparent)`, even though `Color.Transparent` can be assigned directly. When it binds a row, it reads `h.uvview.Background` into a local `background` whose only use is to be passed straight to `SetUVColor`. `OnCreateViewHolder` puts the new `ForecastHourAdapterViewHolder` into `vh` and then returns it on the next line. In the view holder constructor, `colorborder` is assigned with an explicit `(View)` cast on `FindViewById`, which already returns a view. None of this is wrong. It is just noise, and the sibling adapters are getting the same treatment, such as dropping the extra transparent-colour construction and the temporary UV background local.

I plan to make each of these edits in place rather than restructure anything. I will assign `Color.Transparent` directly, pass `h.uvview.Background` inline, return the new holder directly and drop the cast. I am deliberately leaving the other casts in the holder alone, because those lines cast to `TextView` or `ImageView` and so are real downcasts. I am also leaving the rain-parsing `NumberFormatInfo` setup and the `int.TryParse` fallback for UV untouched. As their comments say, an unparsable UV string still yields 0 for the colour while the raw text is shown, and I don't want a tidy-up to shift that.

Every edit preserves behaviour, so I don't expect any runtime difference. The main thing to check is that `transparentcolor` still resolves to fully transparent, and that `SetUVColor` still receives the same drawable instance, so the UV badge tint keeps applying. A light test or a manual pass should bind a row with a numeric UV value and one with an empty value, and confirm that the badge colour matches what it was before.